Across the EtlToDbt projects, many source files carry `using` directives for namespaces they never use. This one imports `Miberia.AnsiSql.AST.Symbols` and `Snowflake.SnowConvert.EtlToDbt.Transformations.SnowflakeScripting.Composition` for nothing. The unused imports add noise, trigger analyzer warnings and hide the file's real dependencies. They should go, and the code's behavior must not change.

This file sits in the InfPowerCenter SnowflakeScripting composition area. It imports `Miberia.AnsiSql.AST.Symbols` and `Snowflake.SnowConvert.EtlToDbt.Transformations.SnowflakeScripting.Composition`, and I believe nothing in it resolves a type through either namespace. The composition types it relies on probably come through `Snowflake.SnowConvert.EtlToDbt.SnowflakeScripting.Composition`, which stays. The same kind of leftover shows up in many sibling files, so I'm clearing them in one sweep rather than one file at a time.

The only real risk is a name that quietly binds through one of these directives, such as an extension method or a type whose name is shared across namespaces. So I should trust the compiler and IDE "unnecessary using" diagnostics over reading by eye. The proof is that the solution still builds with no new errors or ambiguities. No new test is needed, since behavior does not change. The existing suite should still pass as it does today.